The business-object column definitions, including this trailer table's Code, Name and Canceled columns, still declare their text fields with the old string field type. They should use the alphanumeric field type, which is the name SAP Business One uses. That keeps every table definition on one consistent vocabulary, so the table and field setup reads and behaves the same across all objects.

Right now the trailer object declares three non-user fields through SboColumnDefinition, all with SboFieldType.String and IsUserField = false. Code is the object key, marked by SboUserDefinedObjectField(true, true). Name holds the trailer number. Canceled is a string that goes through SboBooleanConvertor for its N/Y meaning. The field-type vocabulary is probably being aligned with Business One's alphanumeric type. If so, String is on its way out and every business object in Fensanix.Sbo.Logex.Data.BusinessObjects has to move to SboFieldType.Alpha together. The other objects are already getting the same edit. I don't want to keep String as an alias, because then two names would mean one type and definitions would drift apart again.

In this file only the field-type argument changes. The descriptions, the IsUserField flags, the converter on Canceled and the SboUserDefinedObjectField attributes all stay as they are. I still need to search the whole project for any remaining SboFieldType.String uses, including code that maps field types when it creates fields, and update those too. A test should read the attributes on these three properties and confirm they report Alpha. It should also check that Canceled still round-trips Y and N through SboBooleanConvertor.